The integration operations reach the database through static helpers (SqlHelper, AllarelCrud) and a separate connection check, rather than through the library instance they already hold in Dbase. As a result, they cannot be built over a supplied library, and tests have no simple way to run the card lookup or the startup currency query against a real connection. I want every database call here to go through the held library object, so the operations can be constructed around any given library. Existing results, error swallowing and faults must behave as they do today.

At present the class calls static helpers for its database work. The startup code gets the system currency with SqlHelper.ExecuteScalar(Dbase, …), and a failure there is caught so SystemDoviz stays null. The card lookup builds a FKartlar query, runs it with SqlHelper.ExecuteDataTable, and decides the result with AllarelCrud.IsValid(Dbase, dt). The table is disposed in a finally block. When ApiKey and ProgramSeriNo differ, the key path calls Dbase.CheckConnection() before it throws the 404 fault. Each of these calls takes Dbase as an argument or reaches around it, so the class depends on static plumbing instead of on the library object it holds.

I will swap each call for the matching method on Dbase: GetScalarValue, GetDataTable, KayitVarmi and Connectdb. This route fits better than wrapping SqlHelper behind a new interface. The library already exposes these operations, and the singleton now constructs EntegrasyonLib with a LorvilioLibSrv. Keeping SqlHelper would leave two ways of reaching the database. The cast to DataTable goes away because GetDataTable should return one directly, which I still need to confirm. I will also add a small private helper that raises the CurrentApikey fault through the string extension form of ThrowFaultException.

Edge cases need care. If GetScalarValue returns null, the ToString call throws inside the existing try, and the catch keeps SystemDoviz null, the same as today. The query text and the quoting of NO do not change, and the finally block still disposes the table if KayitVarmi throws. I still need to check that KayitVarmi treats an empty table the way AllarelCrud.IsValid did, that is, as false. I also need to check that Connectdb does what CheckConnection did before the fault is raised. Other callers of SqlHelper and AllarelCrud in the project probably need the same treatment.

For tests, the Db helper gains an Operations() factory that builds EntegrasyonLib over Lorvilio() with an empty ProgramSeriNo, the way the service starts without a licence file. The tests should check three things: the card lookup returns true for an existing Kodu of the given type and firm, it returns false for a missing one, and the currency query either yields a value or leaves SystemDoviz null without throwing.